The machine search list builds its rows in code, but the row builder fetches styles, colours and the hour-meter number converter straight from the local Resources dictionary by key. Any key that lives only in the app-wide resources, or is not in whatever dictionary the builder happens to own, throws when the first cell is created, so the list fails to render. The rest of the machines list view already resolves the same kinds of keys by looking locally first and then further out. Rows should resolve their resources the same way, so the list shows consistently styled cells.

The row template builder makes a Grid for each cell and fills it with an RLabel for the model, an RLabel for the GPS location, an RLabel for the hour meter, an RImageButton for DTC, an RButton for errors, an RCheckbox for favourites and a BoxView separator. Every style, colour and converter comes from `Resources["..."]`: ListViewCellLayoutStyle, ListLabelCellStyle, CommonButtonStyle, ListViewBackgroundColor, ListViewCellSeparatorColor, and FormatNumberConverter for the hour-meter binding. The indexer reads only that one dictionary, and a missing key throws instead of falling back to anything else.

That is the cause. Until now the template sat on a separate object that the list view created, with a back-reference called `root`. Its `Resources` was its own, not the list view's, and it did not reach the app-level dictionary where these shared styles probably live. The list view itself already calls `FindResource` for "CommonListViewStyle". Its constructor comment says Resources must be set before any `FindResource` call, because keys are looked up locally first. So the lookup that searches local resources and then further out is already there and already trusted in this class.

I'm moving the template into the list view's partial class. The list view will call `LoadDataTemplate()` directly, and `lvData` becomes a field. With that in place, the clean fix is to route every lookup in the row builder through `FindResource`. I could keep the indexer and copy the needed keys into the local dictionary, or keep the helper object and go through `root.Resources`. Both would duplicate resource definitions, or repeat the same local-only weakness on another object. Using the one resolver the class already uses keeps the rows and the list itself looking up the same resources from the same places. The `Zenvilix.Libs.Forms` using probably exists only for the old indexer-based path, so I'll drop it and let the compiler confirm. A few neighbouring files lose unused usings in the same pass. RImageButton gets its own small class with a bindable Tag, because the DTC button relies on a row's Tag to find its item.

The casts need a look. `(Style)` and `(IValueConverter)` on a null result would just leave the default in place. `(Color)` on a missing key would still throw, because Color is a value type. So ListViewBackgroundColor and ListViewCellSeparatorColor must really be defined somewhere on the lookup path. I need to check what `FindResource` returns when nothing matches. The existing comment says FormatNumberConverter must exist or the cast throws. That is still roughly the right warning, though whether it throws now depends on that return value. The column widths, the tap handlers and the binding paths stay the same.

Ordering is an edge case. The template is built while the list view's constructor runs. The data template is now set right after lvData is created, but cells are only made later, when items arrive. By then the local Resources assignment the comment calls for has already happened, so local overrides should still win over app-wide values.

A test should build the item template with these keys defined only at application level and check that a cell is created without throwing. It should also check that the labels, buttons and separator get the expected styles and colours, and that HourMeter shows through the number converter. A second case should define one key locally with a different value and confirm the local value wins. A third should pin down what happens when a colour key is missing everywhere.